When a data file is opened for appending and its index file is missing, which happens after a CSV save deletes the index, the slot count starts empty. New records are then numbered as if the file held none. The count of existing records should come from the data file itself.

Right now, when the data file exists, I open a StreamWriter on it in append mode. I then fill sdif from the index file only if File.Exists(strIndexFile). Otherwise sdif keeps whatever it was constructed with, so its Slots value does not reflect the records already in the file. A CSV save removes the index, so this path is common, and appended records would be counted wrongly. I could rebuild and write a full index here, but all that is missing is the slot count. I can get it by reading the file through the existing HandleSpread.LoadCSVToDataSet, using a read-only SpreadFileDetails with its own FileStream opened with FileShare.ReadWrite. I need ReadWrite sharing because the append writer already holds the file open. Then I set sdif.Slots to the number of rows in DtInUse.

I should check whether LoadCSVToDataSet disposes FsSpread. If it does not, the read stream stays open and needs closing. An empty data file should give zero slots. A test should delete the index, open a CSV holding N records for append, and check that Slots equals N.